The fee calculators each reference log4net directly to create their loggers. That ties every jurisdiction class to one logging library. The calculators should obtain their loggers through one project-wide point, so the logging backend can change without editing each calculator. Fee calculation and log output stay the same.

Today WestVirginiaFeeCalculator06052023 imports log4net and builds its static `logger` with `LogManager.GetLogger(typeof(WestVirginiaFeeCalculator06052023))`. Many sibling calculators across the ks, ky, nv, me, ca, mt and ny folders do the same, so the library leaks into every class. I plan to keep the field name, the `ILog` type name and the per-type key. Only the factory call changes, to the project's `LogFactory.GetLogger`, and the log4net import goes away. That leaves every `logger` call in the method bodies untouched. I could instead switch calculators to Serilog directly, which one class already imports, but that would mean rewriting every call site.

`ILog` must now resolve to the project's own interface, not log4net's. I need to check that this file imports the namespace where it lives. Some siblings add `com.welvidex.feecalc.util` for this, and I still need to look at whether this file already imports it. I also need to confirm that the interface offers the methods this class calls. A test should check that the logger is still keyed to this type, separate from the parent WestVirginiaFeeCalculator03012020, and that messages still come out.